The Watcher's summary of active menus skips the Fists of Frog minigame, because its root type's name neither starts nor ends with "Menu". It also never reports which card is selected in the card game. Both minigames now run as scenes, so both should appear with their selection state.

Watcher lists root behaviours that are active and enabled and have no parent transform. It keeps only those whose type name starts or ends with "Menu", and it excludes MenuStartup. For each one it appends any int field called menuSelection (printed as "selected"), character or selectedOption. The host now registers scenes for the minigames. FistsOfFrog sits at a scene root but fails the name test, so it never shows up. MenuCards passes the name test, but its selection probably lives in a field called selectedCard, which the field list doesn't look for.

Renaming or wrapping the game types isn't practical, so I'll make the smallest change: allow FistsOfFrog by exact name in the filter, and add "selectedCard" to the probed field names. The int type check stays, so if FistsOfFrog has none of these fields, it still prints just its name without error. A test should load the FistsOfFrog and MenuCards scenes and check that the summary lists FistsOfFrog, and that it lists MenuCards along with a selectedCard value.